In LanguageComboBox, the popup-placement callback stores its single placement in a variable named `customPopupPlacement1`. The numbered name says nothing about what it holds. It should carry a plain, descriptive name so the method reads clearly, and the popup's position must stay exactly as it is.

PlacePopup builds one CustomPopupPlacement and returns it in an array. Its point comes from GetHorizontalOffset on the target and popup widths and GetVerticalOffset on the target height and _margin, and its primary axis is Horizontal. The local is called `customPopupPlacement1`, a numbered form that looks like it was made to avoid a clash. Nothing here clashes with it. The method only ever has this one placement, as the existing comment says, so `placement` is enough. I will keep the type explicit rather than switch to var, so the change stays a pure rename.

Behavior does not change. The same constructor arguments and the same single-element array come back. The only reference to update is the array initializer. Other code still needs a look for the same kind of numbered or vague locals; those are probably separate renames, each confined to its own method. A test is hardly needed. If one exists, it could pin that PlacePopup returns one placement with the computed point and PopupPrimaryAxis.Horizontal.